The SelectMusic page has to work with the renamed members of the shared Remote.SystemCapabilitiesEnum. It still tests the capability bits by their old short names, which no longer match the names other consumers now use. The page should keep showing or hiding the DND, keypad lock, master and party controls for all zones, driven by the same hardware capability flags as before, and the project should build.

When SelectMusic loads, it reads SystemCapabilities from Sys.GetSystemInfo, stores the value in HFSystemCapabilities, and then sets four AllZones display flags. It masks the value with Remote.SystemCapabilitiesEnum.DND, Lock, Master and Party. In the other consumers, this enum's members are now named SupportHardwareDND, SupportHardwareKeypadLock, SupportHardwareMasterMode and SupportHardwarePartyMode. The _Default page, for example, moves from its own supportsDND-style names to those names. This page should use the same vocabulary. If the short names no longer exist, the page probably stops compiling.

The fix is to change only the enum member references in the four checks. The bitwise mask-and-compare stays, and so do the true/false assignments to DisplayDND, DisplayLock, DisplayMaster and DisplayParty. I keep the existing If/Else shape instead of folding each check into one boolean expression, because a rename is all that is needed. The HFSystemCapabilities hidden field keeps receiving the raw value.

I still need to look at any client script that reads that field. It probably decodes the same bits, and it would only break if the numeric values of the flags changed as well. A test should check two things: each capability bit on its own sets exactly its own display flag, and a zero capabilities value hides all four.